Several board-specific files refer to board-item names and GP mode names that the shared enums in the CommandCenter.MB namespace do not define, so the project does not build. The shared enums need to cover every name those files use, without shifting any existing value.

The board-name enum currently ends at sA55. Each member carries an sNBVender attribute. GP_MODE defines only GP_DEFAULT = 0, GP_OPTIMIZED_SAVING = 1 and GP_MAX_SAVING = 2. The board files use other names, such as Total, Z68MA, to_H65M and END as items, and NORMAL, COOL_N_QUIET, EXTREME_PERFORMANCE, GP_Mute, GP_UP and similar as GP modes. The spellings are mixed, and NORMAL and GP_Normal both seem to be wanted. I add exactly the names those files use rather than renaming their call sites. I append the new names after the existing members with implicit numbering, so sA55 and the three GP values keep their current numbers. Appending matters because a nearby comment says values run upward in declaration order.

The new board items have no sNBVender attribute. Any lookup keyed on that attribute probably will not find them, and that still needs a look. The H81 board class also needs its own MainboardConst enum. A test should pin GP_DEFAULT through GP_MAX_SAVING at 0 to 2, pin the position of sA55, and confirm that the board files compile.